In the download progress view, the field holding the bar's RectTransform is named `_progress`. That reads like the fraction itself, and the class also has a `Progress` property that does hold the fraction. This makes the width-and-ratio code confusing to read. Rename the field so it clearly refers to the bar graphic. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Today `_progress` is the RectTransform of the child "Image", found in `Awake`. The `Progress` getter divides that transform's `rect.width` by `_totalWidth`. The setter clamps the value with `Mathf.Clamp01`, sets the transform's `sizeDelta.x` to `_totalWidth * progress`, logs the width, writes the truncated percentage text, and rebuilds the `CurvedUIVertexEffect`. A field called `_progress` sits next to a property called `Progress` and a local called `progress`. That makes the line `_totalWidth * progress, _progress.sizeDelta.y` easy to misread: the value and the bar object differ only by an underscore. Renaming the field to `_progressBar` separates the object from the number.

The field is private, so every use is inside this class: the lookup in `Awake`, the `GetComponent<CurvedUIVertexEffect>` call, the getter, and the setter's resize and log lines. All of these switch to the new name together. Nothing else changes. The "Image" lookup, the width measured once, the clamping, the `(int)` truncation in the text, the log prefix and the `ReconstructGraphic` call all stay as they are. Because nothing outside the class can reach the field, no other file depends on it. The other renames in this cleanup are independent of it. A test only has to confirm that the behaviour is unchanged: setting `Progress` to 0.456 gives "45%" and a width of 0.456 of the total, values outside 0 to 1 are clamped, and the getter returns the ratio.